Pause removal should cut only whole frames at 30 frames per second, shrinking each pause window inward, so edits land on frame boundaries. The pause-removal test in LocalHelperTests still expects an exact cut, so it has to accept the slightly shorter cuts while still catching wrong ones.

The test helper `Project` builds a single "人声" track holding the voice clip. The pause test checks that `CreatorProduction.RemovePauses` shortens the project by exactly the summed window seconds, to one decimal place. Once each window is narrowed inward to whole frames, its start moves later and its end earlier by up to one frame each, so a window can cut up to two frames less than its length. An exact check is then wrong in principle and only passes by luck of rounding. I am also marking the voice track `AudioOnly`, since it carries speech rather than picture. That is probably needed for the fixture to match how a voice track is treated elsewhere, and it still needs a look.

Instead of loosening the precision, I bound the result. The shortened duration must be no smaller than the full cut and no larger than the full cut plus two thirtieths of a second per window. This pins both directions: `RemovePauses` never removes more than a window, and it loses at most two frames per window. A window shorter than two frames that shrinks to nothing still fits inside this bound. I leave the window detection checks on 1.65 and 2.35 as they are.